When rewarded ads are unavailable and a player taps the snail reward button in the first classical world's first level, they should see the snail error popup exactly once and receive no snail bonus. Today this path has no test, so a duplicated popup or a wrongly granted bonus could go unnoticed.

The existing tests cover the snail video after deaths and how the popup's "yes" is reported as the action. The case where ads are unavailable has no test. With AdsSetting.Available set to false, clicking SnailRewardButton should show the snail error popup and leave SnailBonus untouched. A double-wired handler or a retry could show that popup twice, and a fallback could grant the reward anyway. I am not claiming either happens now; the test is there to pin the behaviour down.

I follow the file's pattern: check Isolated(), boot, open FirstClassicalWorld level 0, issue the click through Program.Command, and let Engine.Run advance 10 seconds so any delayed or repeated popup has time to appear. To count popups I hook Debug.logged and match messages that start with "[popup] " plus the translated "snail_error_title". This assumes popups log in that form, which I should confirm. Then I assert the count is 1 and that Consumable<SnailBonus>().CurrentAmount is 0.